On the bar lesson, tapping OK twice closes the lesson twice, and the second close throws off the game behind it (the mushroom bar ends up out of place). OK should respond only while it is visibly on screen, so that each lesson closes exactly once.

Right now OK's collider is never switched off. So OK takes taps before it has faded in, and it keeps taking them after the lesson starts hiding. Each tap runs the hide branch again: it hides the bubble and starts the dayi and black tweens. Probably some other step in that close path, outside the tween calls, also moves the hero's mantarBar a second time. A guard flag in the tap handler would work, but the code already gates input through colliders. The dim layer's collider is on only while a lesson is shown. I'll follow that same pattern for OK instead of adding new state.

So OK's collider starts disabled in setup. It gets enabled in the coroutine at the same moment OK's colour tweens to blackVisible, and it is disabled again as soon as the hide branch runs. One edge case follows from this: a tap during the 0.5 s wait before OK appears is now ignored, which is the behaviour I want. The test should tap OK twice on the bar lesson, check that barTutorial[0] is inactive, and check that mantarBar's local z is unchanged.